The item hand-in window for hand-in script missions (the one the side bar opens for a mission like MissionBase 27 asking for the Hui Ling Dan) appears to break after it has been closed once with its own close button. When the player opens it again and hands the item in, the second close throws an exception, even though the hand-in still goes out. Closing the window once, reopening it and handing in should work cleanly. The mission test should cover that path so a regression shows up.

The current test opens the hand-in window from the side bar, presses SubmitButton, and checks three things: exactly one CG_MissionComplete with missionId 27 and bindId 70005 is sent, the window is closed, and the mission is gone. It never closes the window by its Close button first. So a fault on the second close after an earlier close, probably some handler or reference that the first close leaves stale, goes untested. That path is the one players actually hit.

I'll add that sequence to the existing test instead of writing a new one. The setup (the mission, the bag item, the side-bar entry) is already there, and the hand-in checks that follow still hold after a reopen. Before the first close I take the count of "Exception" lines from ServerLog. I click the window's Close child and assert the window is shut. Then I click the side-bar entry at m_lstGameObj[4] again and wait up to 200 frames for the window to reopen. After that the existing submit assertions run unchanged. After the window-closed check the exception count must equal the saved count. Comparing counts rather than requiring zero keeps exceptions from earlier steps out of it.

The test needs to pin down three outcomes. The Close button really closes the window. The window opens again on a second click. The hand-in close after that adds no logged exception, while the mission still gets removed. I'll also extend the summary comment to describe the close-then-reopen step.